When MessageAdd is called with the current Err object, the resulting message loses the error details: the error number, source and description do not appear in MessageLong. Callers need those details preserved so logged errors stay diagnosable. Failures while showing the message may still be swallowed.

MessageAdd currently executes On Error Resume Next at the very top, before it builds the TORTERIOMessage. In VB, running an On Error statement clears Err. So by the time the branch that constructs a message from the passed Err object runs, the number, source and description have already been reset. The ErrObject constructor then reads empty values. The old comment claims that errors are swallowed and callers must expect Nothing, but the real effect is that the input itself is destroyed.

Moving On Error Resume Next below the construction block keeps Err intact while the constructor reads it. Show stays guarded. Construction is no longer guarded, so an exception there now reaches the caller. I accept this, and I still need to check what callers expect. A test should raise error 513 with source "ExSrc", pass Err to MessageAdd, and assert that MessageLong contains the number, source and description.